A store tab test currently expects the shared coin label to read "2000" while the game state already reports 1900 coins. That locks a stale display into the suite as if it were correct. The test should instead check a coin label that shows the real balance of 1900.

The test clicks SwitchMode, then shows the screen. The first show reports "state MODE, coins 1900", but the test also asserts that CommonUI/coins reads "2000". So it requires the on-screen balance to disagree with the game state. If that label were ever fixed, the test would fail for the wrong reason. The next show, taken after elitebtn and BeginButtom, already asserts CommonUI/coins at "1900", so the refresh of that label is covered there.

One option is to demand CommonUI/coins "1900" at the first show as well. That changes when the shared label refreshes, and that timing still needs a look before I rely on it. The smaller fix is to assert Store/coins "1900" there. The store's own label is what the player sees in this flow, and it should match the state. The other assertions stay as they are: the third show reaching SHOPCOINS, and no "Exception" in the errors. Together the test then checks that the balance the player sees matches the real coin count.